Completing an order runs follow-up steps for freeing a dining table, sending the order to a PMS, and sending it to an LMS. This system has none of those. The steps still need to be there so order completion runs end to end. They should do nothing except leave a log line saying what was skipped and for which order.

Right now this service's order handling ends by calling `PrinterService(orderModel.Order.StationId).PrintReceipt(orderModel)`. The table, PMS and LMS steps have no implementation here. The rest of the order flow probably expects to call them, so I still need to check which callers use which signature, including the `licenseType` argument. I'll make each step a plain void method that writes one line through `LogRecorder` and touches nothing else. That means adding the `telviRo.Common.Helper` import. I'm not throwing and not returning a failure, because a missing feature shouldn't abort an order that has already been paid.

The log line includes the order id, read with null-conditional access. A null model or a null `Order` then still logs instead of crashing. The id is only meaningful if the order repository copies the saved id back onto `orderModel.Order` after `InsertOrUpdate`, and that copy happens in the same piece of work. A test should complete an order through `CoreFactory` and check that nothing fails. It should also check that each skip line carries the saved order's id, and that passing null logs without throwing.